A merging import should start the external merger, Valvaria.Merger.App.exe, through the runner the host hands to the exchange chain. Today the merge side and the host probably disagree on which ImportMergerParameters type the runner takes. When that happens the runner is not found and the merge cannot run. The merge path should agree with the host's signature so that the merger actually starts.

ImportMergerWrapper sits in TORLATIX.ValvaRia.DataExchange.BLL and names ImportMergerParameters without qualification, both for its delegate field and constructor and for the parameters it builds in MergeProjects. The exchange context now stores the host's runner as a plain Delegate and gets it back with an `as` cast to Func<T1, T2, TResult>. That cast yields null for any other type arguments. If the host registers the runner against the parameters type in DataExchange.Base.BLL, the unqualified name here probably resolves to a different type. The import handler would then ask for a signature that never matches, get null, and the wrapper would fail when ExecuteExternalMerger is invoked.

I will spell out DataExchange.Base.BLL.ImportMergerParameters in the wrapper, and the fully qualified name in the handler. A using directive is the other option the code suggests, but it risks an ambiguous name beside a same-named local type, which I still need to check. Since a missing runner still comes back as null, I should look at whether the surrounding try handles that case clearly. A test should register a Func over the Base parameters type and check two things: that the handler gets a non-null runner, and that the runner receives the merger path, both database paths and the status callback.